When the device's reply to a funds query arrives in more than one read, the Funds command parses each fragment on its own. It then fails to report the cash and cashless amounts. The command should read the values correctly even when the reply comes back in pieces.

Right now `SetResponse` on `Funds` treats each non-null byte array it receives as the complete reply. It turns it into a string and parses the cash and cashless values from it. With a serial device, a reply such as "Funds?=150;275" can arrive split across reads, so the first fragment gets parsed as if it were whole. The parse is probably wrong or fails, and the rest of the reply is never combined with it.

I'll keep a pending buffer on the instance and append each response to it. I only parse once the buffer is at least 10 bytes long and ends in CR LF. Until then I store the joined bytes and return. `Initialize` must clear the buffer, so leftovers from an earlier run can't contaminate the next one. Framing on the trailing CR LF matches how a full frame ends.

A test should feed a framed reply split at byte 5 and check three things: the run completes once, and Cash reads 1.50 and Cashless reads 2.75.